The rich-text tag enum refers to the same tag under several different names depending on where you look. Kerning shows up as CharacterSpacing in one place and CSpace in another, depth as LayoutOffset, bolddepth or FreeAxisDeep, and word-art type as WordArt or WordArtTransform. Casing is mixed too (size, italic, FONT), and there is a misspelling (Supscript). This makes it hard to tell which names point to the same tag and easy to handle one spelling but miss another. I want one consistent, correctly spelled name per tag used everywhere, with rendering and parsing of existing rich text unchanged.

In this text-settings code, the switch that applies parsed tags to CurrentTextSetting uses several names. CharacterSpacing parses a float for kerning, and Supscript and Subscript set Sup and Sub. LayoutOffset parses a float into FontDepth, and WordArt parses an int word-art type. The kerning apply and preview handlers also pass CharacterSpacing to SetRichEffect, and the outline-color path passes WordArt with the value 5. Other code names the same concepts differently: CSpace, FONT, LSpacing, OutlineExpand, TextFillingType, TextColor, GlyphType, FreeAxisDeep, and lower-case size, bolddepth and italic. The cause is that the enum has grown several names for the same thing, which probably means aliases, though I still need to check the enum definition to confirm.

I want a single canonical name per tag and every caller moved to it. In this file that means Kerning, Sup, Sub, Depth and WordArtType. Elsewhere it means Size, Italic, FontType, LineSpacing, OutlineWidth, FillType, EdgeFillType, Color and WordArtGlyphType. I could keep the old names as obsolete aliases to soften the move, but that leaves the ambiguity in place, so I will remove them and fix every reference. Any reference I miss will then fail to compile, and that makes it easier to find all of them.

The risk is merging names that were not really the same tag. LayoutOffset, bolddepth and FreeAxisDeep all collapse into Depth. If any of them had a different underlying value or a different tag string, existing saved text would parse differently, and preset word art would write a different tag. The same concern applies to CSpace and CharacterSpacing becoming Kerning, and to WordArtTransform and WordArt becoming WordArtType. I need to confirm in the enum and in the tag-string mapping (the head-tag lookup, which is probably GetHeadTag) that each merged group already shared one value and one string. Merging can also put two case labels in the same switch onto the same value, which the compiler will reject. So I have to check whether any switch handled two old names separately.

Files not yet touched still need the same renames, and the enum itself changes last. Tests should check that tag strings round-trip unchanged under the new names. A kerning tag should still set CharacterSpacing, and a depth tag should still set FontDepth. Word-art type 5 should still go alongside the outline color. Text saved before this work should load with the same settings as before.